The ctGrid ActiveX wrapper cannot be used from .NET. Creating an `AxctGrid` does not bind it to the grid control's class. Its events have nowhere to land, and nothing guards members that are called before the control exists.

I want the wrapper to behave like a normal Windows Forms ActiveX host. The control's events, such as CellClick and KeyPress, should reach handlers with the grid as sender. A key value a handler changes should go back to the control. Reading a property such as SortColumn before the control exists should raise `InvalidActiveXStateException` that names the property. This has to work even on machines without COM.

Right now `AxctGrid` is a partial `AxHost` with only its supporting region. It has no class id, no constructor that passes a CLSID to `AxHost`, and no state for the live control interface, the event sink or the connection point cookie. There is also nowhere to keep the handlers subscribed to each event, so the control's events cannot reach user code. Members have no way to tell that the control has not been created yet.

I add a `Clsid` attribute and a constructor that calls the base with the same GUID. The CLSID does not appear in these sources. The type library numbers its GUIDs in sequence: `_DctGrid` is 2BC70124 and `_DctGridEvents` is 2BC70125. So I take 2BC70126 as the control's class and say so in a comment. If that guess is wrong, only creating the control fails; the event and guard paths still work. I also add three fields: `ocx` for the `_DctGrid` interface, which stays null until `AttachInterfaces` sets it; a multicaster; and a `ConnectionPointCookie`.

I keep one handler field per event instead of a shared handler list, so that each `RaiseOn` method invokes its own delegate directly. The field names are short letters. Why they take that form is unclear, so I keep them as they are. The events without parameters use plain `System.EventHandler`, and the rest use their per-event handler types.

Much else has to change with this. The handler delegates and the sink helper in `CTGRIDLib` must keep ref parameters as ref. `AxctGridEventMulticaster` must call the `RaiseOn` methods, and `CreateSink` and `AttachInterfaces` need work. Each property needs a guard that throws `InvalidActiveXStateException` when `ocx` is null.

The tests should pin down four behaviours, none of which needs a real control:
- A CellClick raised through the multicaster arrives with the grid as sender and the right row and column.
- A KeyPress handler that rewrites `keyAscii` changes the caller's ref value.
- Reading SortColumn before creation throws `InvalidActiveXStateException` mentioning "SortColumn".
- A sink helper forwards only to the delegate it has set and ignores calls for other events.